Undoing an "apply single location" report action does nothing today. If a user applies a single location and then reverts it, the sheet's report definition keeps the applied changes, and the action's result stays populated. Revert should put the sheet's report definition back to how it was before the action ran and clear the result. That keeps undo consistent with the other report-definition actions that are gaining revert support.

ApplySingleLocationAction finds the reporting sheet and then changes its report definition: conditional row insertion and the rest of the apply work. It never records the prior state, so there is no revert override and nothing to restore. The sibling actions, such as the apply-report, remove-definition, add-or-update-label and group-element actions, are getting the same fix. Each captures a ReportDefinitionSnapshot of the affected sheet just before changing it, then restores that snapshot through the document manager on revert. I follow that pattern rather than trying to invert each edit, because inverting every sub-step would be fragile.

I take the snapshot inside the `sheet != null` branch, before GetNameAsync and the timing events, so it reflects the untouched definition. If no sheet was found, the snapshot stays null, so revert has to use a null-conditional call and still clear `result` and return success. This action probably removes or creates no locations of its own the way the remove or group actions do, though I should confirm that. A test should execute, revert, and check that the definition equals the original and the result is empty. It should also check that revert after a run with no sheet does not throw.